The client's notion of server time drifts because it is only corrected from certain replies. Timers and time-dependent logic in message handlers can then read a stale clock. Every successful server reply that carries a server timestamp should keep the client clock in step before handlers run.

Today, NetworkHandler's receive path syncs user info when a reply contains UserInfo, and then passes the trimmed message to handler.HandleMessage. The comment I'm writing says the client clock already follows the server's time after an error reply. Successful replies carry a T field too, but nothing syncs from it before the handler runs, so handlers that read GamePlayer.serverTime can see an old value. I want the sync to happen in one central place, ahead of the HandleMessage call, so no individual handler has to remember it.

I'll deserialize the trimmed message as RootObjectBase and call SyncServerTime only when the result is non-null, IsSuccess() is true and T > 0. That skips empty or zero timestamps and leaves the error path as it is. The message gets parsed one more time, which is acceptable. SyncServerTime probably needs adding or exposing on GamePlayer. A test should check that a success reply with a positive T updates serverTime before the handler observes it, and that T of 0 leaves it unchanged.